The test helper that drives WinForms dialogs behaves differently from a real host program under Mono. Today each driven call runs on its own new STA thread. In a real host, every dialog runs on the one UI thread. Under Mono, WindowsFormsSynchronizationContext posts only to the first thread in the process that created a control. Work that is posted from later calls therefore never reaches their own threads, and tests hang or time out. Also, when several message boxes are stacked, dismissing a box should close the one on top, so that the ones beneath can return.

Right now `Start` creates a fresh background STA thread for every call. It records the result or exception and gives back a function that joins the thread, waiting at most `Patience`. If the join times out, that function throws a `TimeoutException` listing the open forms. The trouble comes from Mono's WindowsFormsSynchronizationContext, which only posts to the first thread in the process that made a control. The first test's thread becomes "the UI thread" for good. Later calls run on threads that never get their posted continuations, so the test looks hung. A real host has exactly one UI thread, so the driver should too.

I'll make one long-lived STA background thread, set up once through a static readonly field. It reads actions from a BlockingCollection through GetConsumingEnumerable and runs them one at a time. `Start` adds a wrapped action to the queue, and that action sets a ManualResetEventSlim when it finishes. The returned function now waits on that event instead of joining a thread. The timeout and error paths stay as they are. Each queued call catches its own exceptions, so one failing call cannot kill the shared thread. One cost: calls now run one after another. If a call blocks in a modal loop, it also blocks any call queued after it until the dialog is dismissed. That matches how a host behaves, and the dismiss helpers touch the forms through `OnUi`, not through the queue.

With a single UI thread, a message box opened from inside another box's modal loop stacks on top of it. `DismissMessageBox` currently uses `WaitForForm("MessageBoxForm")`, which probably finds the first match, the box at the bottom. Closing that one does nothing useful, because the top box's modal loop has to end first. So I'll use the last visible MessageBoxForm in `OpenForms()` that has a handle, on the assumption that the list is in opening order. Tests should cover two `Start` calls in a row, each showing a dialog that works with posted continuations, and a case with nested message boxes that checks dismissal happens newest first.